Several infrastructure classes keep their injected dependencies in fields with meaningless three-letter names such as jcf, jcg and jch. Nobody reading the provisioning service, the web publication dispatcher, the offline sync transport or the tester WooCommerce transport can tell what such a field holds without going back to the constructor. I want those fields named after what they hold, in line with the usual underscore-prefixed private field style, so the code reads plainly and is easier to review and maintain. Behaviour must not change at all.

In the provisioning service the primary constructor takes a TenantDbContextFactory, an IClock and an optional IPlatformIdentityProvisioningFailureInjector, and copies them into private fields called jcf, jcg and jch. Those fields are then used throughout. jcf creates the provisioning context in ProvisionAsync and the per-batch tenant context in the catalogue loop. jcg supplies UtcNow for device activation, for the evidence row and for TenantGlobalProductMetadata. jch is null-checked before calling HitAsync at AFTER_SAVE_BEFORE_COMMIT. Nothing about the names says which is which. That matters most in the failure-injection branch, where the order of save, hit and commit is the whole point.

The fix is a pure rename. The factory field becomes _factory, the clock field _clock and the injector field _failureInjector. Every use moves to the new name. No logic, ordering, transaction boundary or constant changes. CatalogueBatchSize and GlobalBootstrapProvenance stay as they are. The advisory-lock and rollback comments describe behaviour, not field names, so they remain accurate.

I could drop the fields altogether and use the primary constructor parameters (factory, clock, failureInjector) directly, since C# allows that. I'm keeping the fields for two reasons. It keeps the change minimal and mechanical. It also matches the other classes getting the same treatment, which use ordinary constructors with explicit field assignment: WebPublicationDispatcher with _queue, _transport and _clock, HttpOfflineSyncTransport with _client, _tokens and _checkpoints, and TesterWooCommerceTransport with _client, _factory and _secrets. Keeping one naming convention across these classes is the goal. I'm also not tightening the fields to readonly in this class, because that is a separate decision and the task is a rename.

There are a few edge cases to watch. The class is partial, so another part of it may refer to jcf, jcg or jch. I still need to search the whole project, including the other partial file, and rename every reference, or the build breaks. I also have to check that none of the new names collides with an existing member or local in any partial part. Reflection or test code that reads private fields by name would probably break silently rather than at compile time, so I'll grep for the old names as strings too. In the dispatcher, _queue holds the IWebPublicationService. The name follows the constructor parameter, not the type, so it reads consistently with the call sites that claim and complete.

Beyond the files already mentioned, other infrastructure classes probably use the same kind of opaque field names. I'll sweep for similar short identifiers and rename them the same way so the convention holds across the project rather than only here.

Tests don't need new behaviour assertions, since nothing observable changes. The existing provisioning tests should still pass unchanged. They should cover a successful provisioning, idempotent replay, and rollback of all five rows when the injector throws at AFTER_SAVE_BEFORE_COMMIT. If there is no test where the injector is null, one is worth having so the null-check path is exercised under the new name. A clean build together with a green run of the existing suite is the real check for a rename like this.